The Game17 records panel and its win-line cell use short, unclear names for their methods and for the win-line cell's two enums. Examples are imq, imr, imt, ims, ilz and the enums a and b. Nobody can tell which method shows the base-game page, which hides the panel, or which clears the info texts without reading each body, and the doc comments point at these same opaque names. I want the main methods and enums to have names that say what they do, with no change to behaviour, so the records code is easier to maintain.

The records panel has a set of page methods. imt fills the base-game page from a BaseGameRecord, bggf the gamble page, bgge the jackpot page, imx the free-game page (it returns the total win), imv and imw append single info lines, and imu appends two. Underneath them, imq and imr toggle the panel's GameObject, and ims hides every info text and resets _curWillShowTextIndex. The win-line drawing code calls UIGame17WinLineItem through ilz (draw a segment), ilx (read the current segment type), ily (activate the cell) and ilw (clear the cell). It also passes values of the enums a and b, which are the anchor where a segment meets the cell edge and the segment's draw type. The existing doc comments already describe these meanings, so the code works and only the names hide its intent.

I'll give each method the name of what it does. imq and imr become Show and Hide, and ims becomes ClearInfoTexts. The page fillers become ShowBaseGame, ShowGamble, ShowJackpot and ShowFreeGame, and the line appenders become ShowJackpotWin, ShowFreeSpinBonus and ShowGambleWin. On the cell, a and b become SegmentAnchor and SegmentType, and the methods become DrawSegment, GetSegmentType, Show and ClearSegments. Two classes each having a Show is fine, because they are separate types and each is only ever called on its own instance.

Some members I keep as they are, with their bodies only repointed: bgfz, imy, bgfy, bggc, bggd, imz and bgga. Several of these are one-line forwarders, such as bggc to the gamble-win line, bggd to the free-game page, imz to the gamble page and bgga to the free-spin bonus. That suggests other code reaches the panel through them. Renaming them too would widen the change into callers I haven't checked. Collapsing the forwarders into their targets is tempting, but it is a separate cleanup, so I'll leave them. Two comments need wording updates: the one on bgfz that says "same as imt", and the note on showInfoText about resetting the index with ims or bgfy.

The rename has to keep behaviour exactly the same. The win-line walk casts arithmetic straight into the anchor enum, (3 + temp) for the current cell and (8 - temp) for the exit on the previous cell, and DrawSegment indexes m_LineImgs by that integer. So I only rename the enum types and leave every member name and numeric value as it is. None, LongLine, LeftMid and RightMid keep their values. The serialized fields, m_LineImgs, m_LineNumText and the panel's image and text arrays, stay untouched, so prefabs keep their references. One thing still needs a look: whether anything in scenes or prefabs reaches these methods by string, through a UnityEvent, SendMessage or an animation event. A compile check won't catch that kind of caller.

Outside this file, every caller of the old names across the project has to move to the new ones. That includes whatever builds the records pages and calls imt, bgge, imx or imq directly, and anything else that touches the win-line cell's enums. The compiler will flag the C# references. The string-based ones I have to search for by hand.

For testing, the project should build cleanly, and opening Game17 history should show the same pages as before: the base-game reels with their pay lines, the gamble icon and win text, jackpot icons with highlights, and free-game rounds with the same totals. A pinned case worth checking is a five-column win, where the label lands on item linecord[4] + 12. Another is a line that breaks partway, where the label ends at the previous cell with the RightMid anchor. A third is the info-text overflow, where extra messages are still dropped without an error once every slot is used.